The SearchMainMenu script has several small readability problems. The loops that clear the length and difficulty highlights use a terse loop variable, GO. The code that builds the pipe-separated difficulty and length filter strings copies the loop index into a second variable for no reason. The page-restore routine names its array in a way that suggests search results, when it really holds page values. I want these cleaned up so the code reads clearly. Search behaviour must not change at all.

In NoLengthSelected and NoDifficultySelected, the code loops over timeHighlights and difficultyHighlights with a variable called GO and calls SetActive(false) on each one. When the filter strings are built, each loop over difficultyFilters and timeFilters copies i into a local j and then appends j.ToString() + "|". That copy does nothing, because no closure captures it and nothing changes it. RestoreSearchPageValues stores what GetSearchPageValues returns in an array called results. A reader will easily take that for search hits. The doc comment already says it is the pair of current page and page count.

So the fix is to rename things and remove the dead copy. The loop variable becomes highlight, the index i is appended directly, and the array becomes pageValues. I am leaving the loop structure alone. For example, I could rewrite the string building with LINQ or string.Join, but that would change how the code looks at a glance and could quietly alter the format. The comment spells out that format: "0|2|", with a trailing pipe, and an empty string when nothing is selected. Keeping the same concatenation keeps that output exactly the same.

Nothing changes outside these methods. All the renamed identifiers are local, and the calls into ServerManager stay as they are. A test should check the filter strings. Selecting difficulties 0 and 2 should still give "0|2|", and selecting nothing should still give an empty string. It should also check that the restored page values still set currentResultPage and numResultsPages. The left and right buttons should be active only when the page count is greater than 1.